The repository layer addresses the database query library's operators under several names for the same meaning. One file writes AND, OR, OPT_ASSIGN and READ. Others use GreatEqual/SmallEqual, GtEq/LtEq/Eq, Update, or even None for the first condition. The library now offers one naming: LogicOptType.And/Or, DBCompareOpt.Equal/BiggerOrEqual/LessOrEqual, and DBOptType.OnlyRead/OnlyWrite. Every repository should use it so the project builds against the library and reads consistently. The SQL each query produces, and the rows it returns, must not change.

In this repository the sample-tests lookup filters on the related sample field with LogicOptType.AND and DBCompareOpt.OPT_ASSIGN. It then builds a sub-sentence that ORs one equality per test type and attaches it to the main sentence with AND. The parameter lookup works the same way, with two OR groups, one over parameter names and one over test IDs, each joined to the main sentence with AND. The identifier listing opens its handle with DBOptType.READ. The IVD serial-number helper attaches a hand-written IN clause with AND. All of these use the older spellings, which no longer match the naming the query library exposes.

The fix is to move every call site to the unified member names, not to add aliases or wrappers inside the repositories. The library is where the enums live. Keeping a second vocabulary in the callers is what produced the spread of AND, GtEq, GreatEqual and SmallEqual in the first place. For this file the mapping is direct: AND becomes And, OR becomes Or, OPT_ASSIGN becomes Equal, and READ becomes OnlyRead. The neighbouring repositories need the same treatment: GreatEqual and GtEq become BiggerOrEqual, SmallEqual and LtEq become LessOrEqual, Eq becomes Equal, and Update becomes OnlyWrite. Other files I have not yet opened probably need it too, so I will search the whole solution for the old names rather than trust a partial list.

Two mappings need a closer look rather than a plain rename. OnlyRead and OnlyWrite describe the handle mode differently from READ and Update. I still need to check in the library that OnlyRead opens the same kind of connection READ did, with no transaction or write lock the identifier query did not have before. I also need to check that OnlyWrite still gives the update and delete paths a transactional handle. Second, one scanning repository passes LogicOptType.None for the only condition and is moving to And. That is safe only if the sentence builder ignores the logic operator of the first condition. That is probably true, since the OR groups here also start with Or, but I want to confirm it in the builder.

Nothing else in this file should move. The comments about how test types and test IDs combine stay correct. The order of the parameter lists and the null checks on the Find results stay the same, so callers see the same tables.

A test should compare the generated WHERE text and parameter list for each touched query against the present output. The case to cover is a sample ID plus two test types, which must come out as the equality ANDed with a parenthesised pair of ORed equalities. The date-range queries must keep both bounds inclusive. It should also check that the identifier listing opens a read handle and still returns the same identifiers.